The AlwaysOn dashboard's database list needs to say when it cannot be built. Today, asking a dashboard line with no replica at all to list its databases does not reliably report that anything went wrong. It should hand back an error, so the caller can tell "cannot list" apart from "nothing to list".

SetListDatabase on DashboardAlwaysOnLine reports problems through an out Exception. It works from the line's ListReplica, apparently by finding the primary the way GetPrimaryReplica does. When ListReplica is empty there is no replica to ask. I still need to check what the method does in that case. Probably it either ends with ex left null and an empty database list, which looks the same as a group with no databases, or it fails in a way that never reaches the out parameter. Either way the caller gets no clear error.

I want the empty-replica case caught inside the method and returned through ex, following the out-exception style the class already uses, rather than thrown at callers that expect no exception. The test should pin exactly this: a fresh line whose ListReplica is an empty list, SetListDatabase called, and ex not null. It belongs next to the primary-lookup checks, before the single-secondary case, which must keep working as it does.